The statistics screen's private fields have names that say nothing about what they hold. guiFrameFollow is really the step counter for the stamp animation. guiCounter holds the score saved when the level completes. guiCScCommon is the total the score counter animates toward. There is also a local, norPos, that holds the Next button's screen position. Anyone reading the stamp sequence or the new-record check has to trace each use to work out what these mean. Rename them so the code reads clearly, with no change in behaviour.

The screen's update loop runs a small state machine. In the score-counting state, a value is lerped from 0 toward guiCScCommon, and guiCScCommon is filled from ScoreManager.CalculatePartOfScore with allComplete when that state is entered. In showStamps, guiFrameFollow selects a step: 0 is the new-record stamp shrinking, 1 is the wait before the unlock stamp, 2 is the unlock stamp shrinking, and 3 or more is done and moves on to waitInput. guiCounter is written in SaveCompleteData from the same allComplete score. It is then compared against completeData.prevScore, both there and when showStamps is entered, to decide whether this is a new record.

None of the names says any of this. "FrameFollow" suggests a frame counter, but the field is a step index. "Counter" suggests the animated number, yet the comment on the record check has to explain that guiCounter is the saved score and not the animated counter. "CScCommon" is unclear. The existing comments make up for the names. That works, but it is fragile: the step meanings live only in a comment above the switch case.

I'll rename rather than restructure. The step index could become an enum, and that would be more expressive. But it would touch comparisons such as guiFrameFollow >= 3 and the hex literals 0x00 and 0x01, and the change would then carry more risk than a rename. The goal here is readability with identical behaviour. So guiFrameFollow becomes guiStampStep, guiCounter becomes guiSavedScore, and guiCScCommon becomes guiTargetScore. In the button layout code, the local norPos is the only one of the three screen positions whose name doesn't match its button, next to repPos and menPos. I'll rename it nextPos to match buttonNextFern and rectButtonNext. guiTimeFollow is left as it is, because it really is a countdown timer that follows the animation and its name is acceptable.

Every reference must change together. That covers the field declarations, the lerp in score counting, all the step comparisons and assignments in showStamps (both the timer-expired branch and the scaling branch), the state-entry code that sets step 0, 2 or 3, the record check and recordValue text, and SaveCompleteData. SaveCompleteData writes LevelCompleteEvent.curLevelData.record and saves records when the saved score is strictly greater than prevScore. The comments that name the old identifiers also need updating, or they will point at names that no longer exist. The fields are private. A rename inside this class should therefore be complete, though I'll check the project for string-based lookups or reflection just in case.

There are edge cases to keep intact. The strict greater-than comparison must stay, so a score equal to the previous record is still not a record. The jump straight to step 3 when nothing unlocked must still happen. The unlock stamp's 768 by 384 starting scale must still snap to square on its first animated frame. All of this follows automatically if only names change, but I'll check that no condition or literal was edited by accident, for example that 0x00 and 0x01 stay as they are rather than being "cleaned up" in passing.

For verification, the compiler catches any missed reference. A quick behavioural check should confirm the same sequence as before. Completing a level with a new record and an unlock should show the record stamp, the pause, then the unlock stamp, and then wait for input. Completing one with neither should go straight to waitInput. The record value should update only on a strictly higher score. The Next, Replay and Menu button rects should land where they did before.